Throughout the snap-in, each call into the SnapDrive management services fetches a channel from a client factory and then casts it to the service interface, using `as` in some places and a hard cast in others. These casts are noise, and the `as` form hides mistakes: a wrong type becomes a null that fails later with a confusing error. Now that the factories hand back channels of the right interface type, the call sites should use them directly, with no casts left over. The disconnect, terminate, delete and rename behaviour must stay exactly as it is.

In this file, four operations (disconnecting an iSCSI target, terminating a session, deleting a snapshot and renaming a snapshot) each build a client the same way. They call `CreateInstance(server)` on `IISCSIFabricServiceFactory`, `SnapVaultClientFactory` or `SnapShotClientFactory`, read `.channel`, and apply `as` to get `IiSCSIManagementService`, `ISnapVaultManagementService` or `ISnapShotManagementService`. Each local is already declared with that interface type, so the cast is only there because `channel` has not been typed as the interface.

The `as` form has a specific weakness. If the channel were ever the wrong type, `client` would be null, and the failure would show up one line later as a NullReferenceException from `DisconnectTarget`, `TerminateSession` or `DeleteSnapShot`, not at the point where the wrong client was fetched. In the delete paths the call is wrapped in `SDResult.CheckSDResult`, so that exception would go to the same catch and be reported as though the service had returned an error. Removing the cast means the compiler checks the assignment. That only works if each factory's `channel` is typed as its own service interface, which is probably what the factories now provide. I still need to confirm this for all three factories, since some of the call sites sit inside try blocks that would hide a type problem at runtime.

I could keep the casts as harmless redundancy or switch them all to hard casts for consistency. Neither helps: a redundant cast invites the next reader to wonder whether the type can differ, and a hard cast still defers checking to runtime. Assigning straight from `.channel` into the typed local is the clearest option and matches how the other call sites are being cleaned up. The rest of each statement stays the same. The comment about the session object passed to `TerminateSession`, the `CheckSDResult` wrappers, the `out bBusy` argument and the surrounding try/catch all remain.

The same pattern appears elsewhere and should be handled in the same pass. The archive, enumerate, create and snapmirror-update call sites use parenthesised hard casts on `channel`, and the iSCSI wizard code does too. That wizard code also carries casts like `(int)` on `info_specified_flags` and `(uint)` on literal comparisons. Those are probably redundant for the same kind of reason, but each should be checked against its field's actual type before removal, so that no comparison quietly changes meaning. I also need to search for any remaining `.channel as` or cast-then-`.channel` uses so that none are missed.

For testing, the main check is that the project builds with no casts left on `channel`, since that proves the factory types line up. Beyond that, a test should confirm that delete and rename still go to the secondary methods (`DeleteSecondarySnapshot`, `RenameSecondarySnapshot`) when `snapShotNodeType` is `e_SecondarySnapshots`, and to the primary ones otherwise. It should also confirm that disconnect and terminate still pass `server.HostName` and the same target name or session object as before.